The test harness has no way to upload a file whose manifest entry carries a checksum, so nothing tests the server's check of a declared checksum at init time, for example an upper-case hex digest compared without regard to case. Tests also keep writing their own random-byte setup. Tests need both, so that completion and verification of transfers can be covered in a new transfer test suite.

UploadAsync in Harness takes the phone client, session, data, asset id, name, media type and an optional list of chunk indexes. It builds the init item with Item(assetId, data.Length, name, mediaType) and never passes a checksum, so a manifest checksum can't be supplied through this helper. A test that wants to declare a checksum at init would have to repeat the init-and-chunk loop itself. I'll add an optional checksum parameter, defaulting to null, and forward it to Item. This assumes Item already accepts a checksum argument, which I still need to confirm. Putting it last keeps every existing caller compiling unchanged.

I'll also add a static Bytes(length, seed) that fills an array from new Random(seed). A fixed seed keeps the data the same on every run, and the same seed gives identical data across calls. A test should upload about 5,000,000 bytes, which is more than one 4 MiB chunk, with the upper-case hex SHA-256 as the checksum. It should then check that completion succeeds, that the stored checksum is lower case, and that the file lands in today's dated folder.